Reading the wipe job store while another installation is saving it can return garbage or fail with a JSON error. Load sometimes sees a half-written or just-emptied file. A save that runs out of disk space can also leave the file truncated, which loses every customer and job. I want Load to always return either the old or the new contents, waiting briefly if a save is in progress, and to treat an empty file as having no data. A failed save, such as one hitting a full disk, must not destroy the existing data.

Right now Load opens the file with FileShare.ReadWrite so it never collides with Change. That means it can read while Change is halfway through. Change truncates with SetLength(0) and then serializes straight into the stream, so a concurrent Load can see an empty file or a prefix of the JSON. An empty file also comes from Change's OpenOrCreate. Load then passes that to JsonSerializer.Deserialize, which probably throws on empty input. There is a worse problem on the write side. If the disk fills during Serialize, the old content is already gone. The retry loop then catches the IOException, reopens the file, sees an empty or partial file, and may "successfully" save a change applied to lost data.

For Load, I'll narrow the sharing to FileShare.Read. Change holds the file with write access, so while it is open Load's open fails with an IOException. I'll retry that with the same pattern Change already uses: up to 20 retries with Thread.Sleep(100), then the next failure is thrown. FileNotFoundException and DirectoryNotFoundException are both IOExceptions. Their catch has to stay ahead of the retry catch so a missing file still returns empty data at once. I'll also treat a zero-length stream as no data, mirroring Change.

For Change, I'll serialize to a byte array first with SerializeToUtf8Bytes. If the new JSON is longer than the file, I'll call SetLength to grow it before touching the old bytes, so a full disk fails there while the old content is still intact. Then I'll write from position 0 and trim to the exact length so shorter JSON leaves no stale tail. A write-to-temp-and-rename approach would also work, but it would give up the single open handle that keeps other writers out for the whole read-change-write. Once writing has begun, a failure may have left mixed content, and retrying would reread that corrupt file. So a flag marks the start of writing, and the retry filter excludes it so the exception propagates immediately.

Tests should cover these cases. Load on an empty file returns empty lists. Load on a missing file returns empty lists. Load blocked by an open writing handle succeeds once the handle is released. Change replaces longer JSON with shorter JSON and the result parses with no leftover tail. An exception thrown by the change callback leaves the file unchanged.